Sound effects throughout the game are played and checked by bare numeric ids such as 1001, 1002, 1003 and 1007, scattered across every window, the snake logic and the tests. Nobody reading a call can tell which clip it means, and a typo silently plays the wrong sound. The calls should name the sound they mean, with every existing click, pickup, crash and magnet sound unchanged.

Today every button handler in the settle window (Setting, OneMore, Share, Home, Shop) calls SoundManager.Manage.playEffectById(1001). The same literal appears in the hall, shop, setting, revive, challenge, login-award and skill handlers. The snake code uses 1003 on food pickup, 1002 when a cube breaks, and 1007 for the magnet buff, which it also passes to clipIsPlayIng. The in-game tests assert clipIsPlayIng(1001) after closing the settings window. The ids are correct but unexplained, so the fix is to name them rather than change them. I'm going with a SoundClip enum whose members are explicitly pinned to the old values: Button, Broken, Pickup, Magnet, plus whatever the other ids turn out to mean. Call sites then cast with (int) instead of widening playEffectById's signature. That keeps SoundManager's int-keyed lookup, which probably also serves data-driven ids, working as it is.

The risk is a member that ends up mapped to the wrong number. Each member needs an explicit value, and I have to check every remaining literal id in the project, including the snake code further down. The existing tests should keep passing once they are rewritten against SoundClip.Button. That does not confirm the button sound still resolves to the same clip, since the close button and the assertion would both use SoundClip.Button.